Entering the town, the hero's mission slot arrives from the server already in progress (state 2), so the player never gets to accept it. The slot should arrive available instead. Tapping the HUD's mission icon should open the mission info dialog, and its button should accept the mission. The server should answer that the mission started and move the slot to in progress. This gives the mission flow a real player-driven start.

Right now the server sends the mission slot message (6028) for slot 0, unlock_shop, with state=2 as soon as the hero enters the town. The quest visit_dungeon goes in progress alongside it. Nothing on the client can start the mission, because it is already started. I want the server to hand out the slot at state=1 (available). It should then handle the client's accept request: reply with a start result (the 43136 message carrying missionId, slot and result=0) and push a fresh 6028 with state=2. The server-side mission code changes too, and the client's dialog accept path probably needs a look to be sure it sends the request. I would rather drive this through the real UI than have the test poke the server directly, so the whole path from HUD icon to dialog to request to reply is exercised.

The test should fix the initial state=1, then the start reply with result=0, then the slot moving to state=2, and no errors. Two things need care. Taps before loading finishes can be lost, so I wait for the client's firstLoad=true report before tapping the icon at 85,720. The dialog writes nothing to the log when it opens, so there is nothing to wait on. A fixed pause before tapping accept at 360,857 is the pragmatic choice.